The boundary loops in the critical surface item are built from a point/edge type whose name, `afr`, says nothing about what it holds. Anyone reading the loop-chaining, cloning or node-placement code has to guess what those entries are. Everywhere this item deals with its edge loops, that type should carry a clear name saying it is a point on a boundary contour. Behaviour must not change: the loops are built, cloned and sampled exactly as before. This matters because the loop code is already subtle, with reversed keys and swapped ends.

This item keeps its boundary as a list of loops, and each loop is a list of `afr` entries. The constructor chains the keys from `facets.xbr()` into loops. It starts each loop from the first remaining key and follows the open end (`next`, which begins at the key's Row). It adds a forward entry when a key's Column matches and a reversed entry when its Row matches. In the reversed case Column and Row are swapped, and so are Level and Index. The clone path copies each loop with `ToList`, so the entries are shared and only the lists are new. Node placement walks every loop. It calls `nsw` and reads `nss` on each entry, and carries an offset that resets to 0 per loop.

The problem is only the name. `afr` is unclear, and a reader cannot tell that these are contour points built from `GridKey` ends. The comments have to explain around it. I want the type to be called `ContourPoint`, so the field, the `GetEdgeLoops`/`SetEdgeLoops` signatures, the clone loop and the sampling loop all read naturally.

I could add a wrapper or an alias in this file, but that leaves two names for one thing. A real rename is cleaner. Every use in this file changes: the `edgeLoops` field type, the getter and setter, the empty-list initialisers in the constructor and in the clone path, the local `loop`, the three constructor calls, the `ToList<ContourPoint>` call and the foreach variables. The comment in the clone path also names the type, so it gets the new name. Both constructor overloads, the one taking a `GridKey` and the four-argument one, must keep their parameter order. The reversed-key call depends on it to swap ends and Index/Level together. The members `nsw` and `nss` keep their current names. Their meaning is still unclear, but renaming them is a separate step.

Other code probably refers to the old type too, such as its own declaration and perhaps serialization or other items that read edge loops. Those places need a look and the same rename, or the build breaks. The settings reader and writer interfaces are changing alongside this work, but that is separate from this file's loop logic.

On edge cases, nothing in the control flow moves. The `x < count` guard still keeps `First()` from running on an empty list. A null `GetEdgeLoops()` in the clone path is still replaced with an empty list before iterating. The clone still shares entry objects between original and copy. That is existing behaviour, and I am not changing it here.

A test should pin down that the rename is behaviour-neutral. For a small set of keys, including one that has to be taken reversed, the built loops should have the same order, ends and Index/Level values as before. A clone should have distinct list objects with the same entries. Node placement should produce the same number of nodes at the same positions along each loop, with the offset restarting per loop.